The shared global-state holder in the Util namespace has fallen out of step with the types the rest of the client now uses. The current patient, the current registration, and the waiting-room (候诊) patient and registration are typed as the plain view DTOs. Callers work with the extended DTOs, such as the patient lookup by name prefix and phone, which now returns extended patient records. The actual registering doctor field and the self-pay settlement fields (fee category and available amount) also have types that do not match how they are filled. The globals need to accept what the handlers produce without casts or conversions.

Right now the static holder keeps `patient` and `hzPatient` as `Vw_ys_brxxb0DTO`, and `dqghxx00` and `hzGhxx00` as `Vw_ys_yxgh00DTO`. The lookup by name prefix and phone materialises rows as `Vw_ys_brxxb0ExtDTO`, so assigning its results to the current patient does not fit the declared type. I am switching all four fields to the Ext types. I am also changing `setGhxx` to take `Vw_ys_yxgh00ExtDTO`, and making both the field initialiser and `clearHzBrxx` create `Vw_ys_yxgh00ExtDTO`. That keeps the cleared waiting-room registration the same concrete type as a loaded one. The other option is to leave the base types and downcast at every read site. That spreads casts around the code and hides mismatches until runtime, so I'm not doing it.

The scalar fields move in the other direction. `giSjghys` becomes a plain `int`, which means code that tested it for null or assigned null needs a look, probably by using 0 as "none". `zj_fbbh00` becomes `int?` and `zj_kyje` goes from a string defaulting to "" to `double?`. The combo-box helpers now take `int?`/`long?` identifiers, so nullable fee numbers probably flow straight into them. Any place that concatenated or parsed `zj_kyje` as text, or compared it to "", has to be rewritten to check for null and format the number. `zj_zfy` and `zj_zje` stay strings, so settlement code will mix the two styles for now.

After this I have to fix every caller of `setGhxx` and every assignment to `patient`, `hzPatient` and `dqghxx00`, and build the whole solution to catch them. Tests should pin down three things. A patient from the name/phone lookup assigns cleanly and keeps its extended fields. `clearHzBrxx` leaves `hzPatient` null and `hzGhxx00` a fresh Ext instance. `zj_kyje` and `zj_fbbh00` start out null, not as an empty string or zero.